The transaction classes in jalneLio.Domain.BO.Transaction refer to their base class and to Company through fully qualified Common.Domain names, and many domain files carry unused or clumsy using directives. This clutter hides real dependencies. The wanted outcome is simpler, consistent references and no dead imports.

Right now ManualCouponActivationTransaction derives from Common.Domain.Transaction and its public constructor takes a Common.Domain.Company. MoneyTransaction, CouponActivationTransaction and CouponDeactivationTransaction spell the base out the same way. I want these to read simply as Transaction and Company. Inside jalneLio.Domain.BO.Transaction, the short name Transaction could bind to something other than the intended base class. So I need to check that both names resolve to the same types as before. If that can't be relied on, I need an explicit using or alias, like the aliases I'm adding elsewhere for Network and CompanyLinkedEntity. The constructor signature keeps the same parameter order and the same base(company, createdOn) call, so callers should not notice anything.

The same cleanup also removes stale imports across DALs and BO files. Where an extension call loses its namespace import, I call it explicitly, for example DaysOfWeekExtensions.ToDaysOfWeek. A full build is the real test. It should confirm that the solution compiles, but not that the NHibernate mappings still bind to the same entity types, since that binding happens at runtime.